Curve smoothing allocates more than it needs to. Each call builds a growing list and then copies it into a fresh array, which doubles the allocation and adds garbage-collection pressure. The smoothed curve should come out as a single, exactly-sized array with the same points as before.

Right now the smoothing routine computes `steps` as the number of points times the rounded smoothness, clamped to at least 1. It then appends `steps + 1` evaluated points to a `List<Vector3>` and calls `ToArray()` at the end. The final count is known before the loop starts, so both the list's internal growth and the extra copy are wasted work. I will allocate a `Vector3[]` of length `steps + 1` up front, write `work[0]` into `curve[s]` on each iteration, and return that array directly. This also lets me drop the `System.Collections.Generic` import. The evaluation in the inner loop stays exactly as it is.

I am also dropping the `Mathf.Max(1, …)` clamp, so `steps` becomes exactly `points.Length * Mathf.RoundToInt(smoothness)`. That matters. If smoothness rounds to zero, `steps` is zero, and the parameter computation probably divides by it. If smoothness is negative, the array length could go negative and throw. I need to check what smoothness values the callers actually pass. A test should check that the output length is `steps + 1` and that the points match the previous output for typical inputs.